Every read of DataManagerFactory.Instance builds a brand-new data manager, each with its own context. So services that reach the data layer do not share state, and what one writes through its context is not seen by another's. Everything should share one manager, created by Create.

Right now Create stores the database type, connection string and application version in static fields and returns a fresh Factory() result. The Instance getter also calls Factory() on every read. So each caller gets its own manager and its own context. Anything tracked in one context, such as a product loaded and then changed, is invisible to the others. It also costs a new manager on every access. The cause is plain: nothing keeps the built manager.

I will keep the manager in a static field. Create assigns it. Instance returns it, building it lazily with ??= if it is read before Create runs. In that case it builds from the unset values, as it did before, and I will say so in the header comment rather than throw. The alternative is to leave Instance as it is and have every caller hold on to what Create returned. That spreads the problem out instead of fixing it. Calling Create again replaces the shared manager, which the tests probably rely on when they re-create the manager to read "as after a restart." Tests should pin down that Instance returns the same object that Create returned, and that a later Create swaps it out.